Each time a screen is opened from the menus or side panels, the main window empties its content panel and builds a fresh form, but the screen being replaced seems never to be properly released. After many switches the old forms probably pile up in memory and window handles. Every navigation path should release the previous screen when replacing it.

Every navigation handler across the main form's partial files (btMenu1_Click, panel14_Click, pnitemMaster_Click, the master and voucher menu items) starts with pnlcontainer.Controls.Clear(). It then creates a new borderless, non-top-level form and adds it to the panel. In WinForms, Clear only detaches the children. It does not dispose them, so each replaced form probably keeps its handle, its resources and any event subscriptions it holds. Fixing this inside one handler would leave dozens of others unchanged. So I want a single ClearContainer helper and will call it from every place that uses the raw Clear today.

The helper should dispose each hosted control as well as empty the panel. I need to walk a snapshot of the collection, because disposing a child removes it from pnlcontainer.Controls while I iterate. The existing comments depend on the panel being empty before Add, so that Controls[0] is the new screen. The helper must keep that true. I also need to check whether any screen does work on close or dispose that could misbehave when it is disposed this way. A test should switch screens repeatedly and then check two things: the panel ends up with exactly one child, and the previous form reports IsDisposed.